The test harness can reach the menu but has no short way into a controlled game scene. Gameplay tests for Heimdall's attacks, dash, power-ups, rune growth and results need to reach the game and stop random waves and power-up drops. They also need to place specific enemies at a known distance in front of or behind the player. Without this, every test repeats the same setup and gets flaky, random fields.

Today the Partida class drives the game from scripted commands and can read UI text through Texto. Every gameplay test would have to repeat the same things itself: the menu clicks, switching off every EnemySpawner and the PowerUpSpawner, and destroying leftover Enemigo objects. It would also have to work out spawn positions relative to the player. I want a set of extension methods on Partida so tests can chain the steps. AlJuego goes from the menu through the title and Jugar, then waits for the scene. SinOleadas disables the spawners, clears enemies and waits one short frame so the Destroy calls take effect. Poner instantiates one of the spawner's own prefabs by index, so the enemy types match what the game really spawns. I name the indices in a comment.

Poner multiplies dx by Jugador.sentido, so a positive value always means "ahead" whichever way Heimdall faces, and a negative value means "behind". SinOleadas assumes exactly one PowerUpSpawner and takes index 0. I also need an Object alias, because UnityEngine.Object would clash with System.Object once System is imported. Tests should check attack reach ahead and behind, and power-up effects on an empty field.